When a paper is built by partition count, the random drawing of problems can spin indefinitely if enough distinct problems can never be collected, and the request hangs. The drawing should give up after a short, bounded time and log an error, so the request returns instead of stalling.

Right now the selection loop runs while num7 < result. It draws a random index with random.Next(length), and a problem counts only when its problemID is not already in dictionary, in which case num7 is incremented. Duplicate picks add nothing and the loop simply continues. There is no other exit, so if the pool can never supply result distinct qualifying problems, the loop never ends. That can happen when filtering inside the loop probably rejects rows or duplicate IDs shrink the effective pool. Even when the count is reachable, the last few picks can take a long time.

I'd rather bound the loop by wall-clock time than by iteration count. A time limit maps directly to how long a request may take, whatever the pool size. I record DateTime.Now before the loop. At the end of each pass, if more than 3000 ms have elapsed, I log an ERROR through Nature.Common.Logger with the tag CreatePaperByPartitionCount and break. After the break the paper keeps whatever was collected, so it may have fewer problems than requested. Code after the loop should be checked to confirm it tolerates that. A test should pin down that an unsatisfiable request returns after roughly three seconds with a partial selection and a logged error, and that a satisfiable request still gets the full count.